The public checksum helper on ComPortBase is named CaluculateCheckSum, and a timeout parameter is spelled timeoutExtention. These misspellings leak into every caller and make the API awkward to find and read. They should be spelled correctly, and all call sites should keep compiling.

In this file, two places call ComPortBase.CaluculateCheckSum. One checks a received response against the checksum carried in the data. The other computes the four-byte sum that gets appended to the firmware bytes when SHA-1 is not used. The behaviour is fine; only the name is misspelled. Since it is a public static method, renaming it breaks every caller. So I rename the method itself to CalculateCheckSum and update both calls here. The logic and the little-endian BitConverter append stay as they are.

I could keep an obsolete forwarding alias under the old name. But the callers probably all live inside this code base, and a clean rename is simpler. I also need to search the rest of the project for other uses of the old name. I need to check for callers that pass timeoutExtention by name, because that parameter is being renamed too. A build is the real test here. Any existing checksum tests should pass unchanged once they are updated to the new method name.